The EDIFICE stopwatch screens still refer to the shared UI kit and library by the old DORDARIO naming: the DORDARIO_UI_Kit and DORDARIO_Lib namespaces and types such as DordarioLabel, DordarioImage, DordarioCompoundControl, DordarioStopwatchGraphView, DordarioTheme and DordarioAnimUtils. The shared components now live under the CASIO names, so these screens need to use the CASIO_UI_Kit and CASIO_Lib namespaces and the matching Casio-prefixed types. The app must build against the renamed libraries, with no change to layout, fonts, automation IDs or graph behaviour.

This file builds the stopwatch log detail screen. It has the target time label, the stopwatch graph, the info panel, a navigation title and a footer with split, all-data and CSV buttons. Every shared widget comes from DORDARIO_UI_Kit and DORDARIO_Lib. That covers DordarioLabel with its font constants such as HELVETICA_NEUE_MEDIUM and TITLE, DordarioImage and DordarioCompoundControl. It also covers DordarioStopwatchGraphView with its nested StopwatchGraphDisplayType, StopwatchTimeDisplayType and StopwatchGraphData, plus DordarioViewConstants for the status and navigation bar heights, DordarioAnimUtils.AddAnimation for the footer animations, and the theme types IDordarioTheme and DordarioTheme.

The libraries are being moved to CASIO naming, so the old identifiers will stop resolving. I am changing the identifiers and nothing else. I considered keeping the old names through using-aliases, but that would hide a mixed vocabulary inside one codebase. The sibling stopwatch screens are switching to the same CASIO names, so aliases would make this file the odd one out. Renaming each reference directly keeps the code consistent and makes a missed reference fail at compile time rather than sit there quietly.

Nested names need care. The label truncation enum moves from DordarioLabel.DordarioLabelTruncate.LabelEllipsizeEnd to CasioLabel.CasioLabelTruncate.LabelEllipsizeEnd, so the rename applies to the inner type name as well as the outer one. The static field mCurrentDisplayType is declared and initialised with the graph view's nested enum, so both its type and its initialiser change. The ternary that picks SPLIT or LAP_ONLY from mFooterControl.IsSplit keeps its logic and only changes the type qualifier. The same goes for the comparison that decides whether mTargetTimeLabel shows the split time or mStopwatchLog.TargetTime.

Two theme declarations differ. The main layout method declares its theme as the interface IDordarioTheme, and the nested FooterControl, NavigationTitle and InfoView declare the concrete DordarioTheme. I am keeping that split as ICasioTheme and CasioTheme rather than unifying them, because whatever App.Model.AppTheme() returns still has to assign to both. That return type probably needs a look. The other files being renamed alongside this one show the concrete CasioTheme also being assigned from AppTheme(). Strings must not change. Automation IDs such as ATButton_FooterLeft and ATLabel_InfoPanelTotal stay as they are, and so do image sources like qx_md1_sw_btn_spliton and the resource keys.

Other files are affected as well. The other stopwatch views need the same rename, including a static using of the graph view type and an event logger namespace that moves to CasioEventLogger. Beyond the changes I can account for, any remaining Dordario identifiers in the project need a search, along with project references and assembly names for the renamed libraries, which still need checking.

For testing, the main check is that the project compiles with no remaining Dordario references. UI automation tests that locate elements by the unchanged automation IDs should pass as before. A smoke test of this screen should confirm three things: toggling the split button still switches the graph between SPLIT and LAP_ONLY time display, the footer show and hide animations still run, and the navigation title still truncates with an ellipsis at the end.